Looking up a UI screen or overlay by a name the current scene lacks throws KeyNotFoundException, so callers wanting to check "is there a screen or overlay called X" must wrap each lookup in try/catch. A missing name should simply yield no object, letting callers fall back cleanly.

Right now CUIManager.GetScreen and GetOverlay index straight into mlScreens and mlOverlays, so an unknown name throws. CHost.Named works around this with two try/catch blocks: it tries the screen, swallows KeyNotFoundException, tries the overlay, and returns null on a second miss. Using exceptions for an expected "not found" case is noisy and costly. I'll switch both getters to TryGetValue, which leaves the out variable null on a miss, and document that null is returned when the scene has no entry of that name. That lets Named shrink to GetScreen(sName) ?? GetOverlay(sName), giving the same screen-first precedence.

I'd rather not add separate TryGet methods. Callers already expect a GameObject back, and null is the natural "absent" value here. Other callers that relied on the throw probably need a look, since a miss now quietly yields null and could turn into a NullReferenceException later. A null name would still make TryGetValue throw ArgumentNullException. Tests should pin down that an unknown name returns null from both getters, and that Named prefers a screen over an overlay of the same name.